Several identifiers in the calendar window code are misspelled. The equal-width and minimum-width fields for the month calendar columns are named with "With" where "Width" is meant. The publish-group command field is spelled "publsih". The public command property for calendar options has a doubled "s". These typos make the code harder to search and read, and they invite new mistakes when people type the correct spelling. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same commands, labels, bindings and column widths as today.

CalendarWdw is a partial class spread over several files. The misspelled names are declared in this file and used in the others. `_equalMonthUCWith` holds the width that every month column gets in equal-width mode. `_monthUCMinWith` is the minimum column width, set from DotsPerInch. Both are read when the month calendar controls are created; GetEqualMonthWidth reads `_monthUCMinWith`, and the normalize-column-widths handler reads `_equalMonthUCWith`. `_publsihGroup` is the routed command behind the public PublishGroup property. It is assigned again with a translated label in another file, and its binding there reuses HandleDeleteGroupCanExecute. `CalendarOptionssCmd` is a public static property that returns `_calendarOptionsCmd`.

This is a pure rename with no logic change. The fix is to rename each declaration and every reference to it. I do not want aliases or forwarding properties that keep the old names alive, because they would keep the confusion. The private fields are easy. The compiler catches every reference in the partial class files. So I rename `_equalMonthUCWith` and `_monthUCMinWith` in the creation code, in GetEqualMonthWidth and in HandleNormalizeColWidthsCmd. I rename `_publsihGroup` where it is constructed, where it is reassigned with the TG.get label, and where its command binding is added.

The public property needs more care. Renaming `CalendarOptionssCmd` to `CalendarOptionsCmd` probably breaks any XAML that refers to it through `x:Static`, such as a menu item's Command attribute. A XAML reference to a missing static member may only show up at markup compile time or at run time, not as an ordinary C# error. I need to search the project's XAML and code-behind for the old spelling and update every hit. The RoutedUICommand's own name strings ("PublishGroup" and the others) are already spelled correctly and do not change. Any input gestures or resource keys tied to those strings are unaffected.

There is no logic to test directly. The checks are that the solution builds, that no occurrence of the old spellings remains anywhere, including XAML, and a short smoke run. In that run, the Calendar Options menu item should still open its dialog. Publish Group should still be enabled and disabled together with Delete Group. Normalizing column widths should still make all month columns equal, and never narrower than the minimum width.